The WaWi project importer no longer builds. The project's status member is now `Status`, and the short names `StatusTyp` and `Personal` no longer resolve unambiguously in the `Import.ImportFactorys.WaWi` namespace. The goal is for the importer to compile again and keep assigning each imported project's status exactly as before: offen, aktiv, or abgeschlossen as the fallback.

Today the import loop compares `row.Status` upper-cased against `StatusTyp.offen.Bezeichnung` and against `StatusTyp.aktiv.ToString()`. It then writes the matching value into `objProjekt.status`, and any other non-null status becomes `StatusTyp.abgeschlossen`. The lowercase `status` member is gone in favour of `Status`, so every one of those assignments has to follow. The bare `StatusTyp` and `Personal` names also probably collide now with some other type reachable from this namespace. I will alias them inside the namespace block to `global::ProjektModul.StatusTyp` and `global::PersonalModul.Personal`. The companion partial of `WaWiImport` gets the same `Personal` alias, matching how `Ansprechpartner` is already pinned there. Aliasing keeps every call site short and avoids editing usings that other code may rely on.

I am deliberately leaving the comparison logic alone. That includes the mixed use of `Bezeichnung` and `ToString()`. A test should pin three cases: a row whose status equals the offen label yields offen, "AKTIV" yields aktiv, and any other text yields abgeschlossen. Other files that still reference `status` will need a look.